The data export form still calls the framework's Contracts export and XML routines, which no longer match the framework's entry points after the other screens moved to LicenceService. The export and send-to-support buttons must build and keep saving and showing contract records.

Today the export button passes TextBox1.Text and ConfigTools.DatabaseConnectionString to priritra.Framework.Contracts.ExportData, then reports the returned count as saved contract records. The send-to-support handler gets an XmlDocument from Contracts.GetContractsAsXml and shows its OuterXml. Other screens (Splash, TaskEmailServerCtl) are being pointed at LicenceService, so I point this form there too. The replacement members, ValidateDefaultDatabase and GetAppLogConfig, take the same two arguments and return the same types, Integer and XmlDocument. That keeps each call site a one-line swap, and the prompts and cursor handling stay as they are.

The names are unclear for an export, so I still need to check that the first really writes contract records to the given folder and returns their count. I also need to check that the second returns contract XML, or the prompt texts will mislead. The folder text is still passed unchecked. A test should pin down both the count and the XML produced for a known database.